Several local names in the pattern-detection code do not say what they hold. In the extended-pattern detector, the frame-coverage check is called `Frame`, and the repeat period of offset pairs is a single letter, `q`. The same kind of naming shows up in the basic pattern recognizer, the recording-kind check and the coaching analysis. These names make the frame-gap and timing rules hard to read and review. I want them renamed so each name states its meaning. Behaviour, thresholds and the reported patterns must stay exactly as they are.

In the extended-pattern detector, `Frame(start, end)` returns true only when all three of these hold: there are more than one frame times, the frames span the window, and no consecutive frame pair more than 120 ms apart overlaps the window. The name reads like a noun or a lookup, not a yes/no question. At the call site in `Add`, `!Frame(...)` does not tell the reader that a pattern is rejected because the frames fail to cover it. I plan to rename it `FramesCover`, so the call site reads as "skip unless the frames cover this span".

In the offset-pair (즈레) check, `q` holds the time from the first cluster to the third. The comment above it already calls that value the "period" at which the pairs repeat. Naming the variable `period` makes the condition match the comment: period at least three times the first gap, at most 700 ms, and the second period within 20% of the first. I leave `firstGap` as is because its name is already accurate. I considered splitting the long condition into helpers, but that is a larger change and harder to check for equivalence. A plain rename keeps every comparison exactly as it is: `> 12 and <= 65`, `* 3`, `<= 700`, `0.20`, and the uncertainty-plus-12 bound.

Other files use the same kind of name. The basic recognizer's `finiteAdjacent` means the opposite of what it sounds like: it returns true when a gap crosses the span. So `CrossesFrameGap` fits it, and the chord caller keeps its negation while the run caller stays unnegated. Its `du` is the step between groups, so I rename it `step`. Its `repeatedTrack` is used only once, so I inline it as `kind == "연타"`. The recording-kind check has `data` and `lane`; I rename them `windowPresses` and `laneNotes`. In the coaching analysis, `instrumented` becomes `continuousEvidence` and `group_matches` becomes `groupMatches`. Any other use of `instrumented` further down that file also needs renaming, and I should check for it.

There are edge cases to watch. Renaming must not shadow or collide with an existing identifier. `period` and `FramesCover` are new in their scope, but I should check that nothing else in the method already uses those names. The local function keeps its short-circuit order, with `frames.Length > 1` still checked first, so behaviour with fewer than two frames is unchanged. Inlining `repeatedTrack` is safe because `kind` does not change between where it was assigned and where it was used.

Since nothing behaves differently, the existing tests should pass unchanged, and that is what I rely on. If coverage is thin, I would add a test that fixes the boundary behaviour the renamed code guards. One case is a 즈레 sequence whose period is exactly three times the first gap, which should be accepted. Another is a window crossing a frame gap over 120 ms, which should be rejected. The point is to show that the rename did not change any comparison.